In the handler that reacts when a note's Invoice property changes, the local variable holding the new invoice is named `debitnote`. That is misleading, because it holds an Invoice and not a debit note. Rename it so the code says what it holds, with behaviour unchanged.

When the Invoice property changes, the handler casts e.NewValue to Invoice and stores it in a local called `debitnote`. If that value is non-null, it sets Amount from its AmountDue, and it copies Currency only when the invoice has one. The comment there already talks about "the invoice", so the variable name contradicts both its type and the explanation next to it. A reader could easily think a debit note is being read here. This is purely a naming fix, so I'll rename the local to `invoice` and leave the logic alone.

Behaviour has to stay exactly the same. The null check still guards the body. Assigning Amount still re-enters the Changed handler and recomputes AmountBase. The currency copy stays conditional, so an invoice without a currency keeps the note's current currency. The local's scope ends inside this branch, so nothing else needs renaming. Any existing tests on amount and currency propagation should pass unchanged; no new test is needed.